Several client source files carry using directives for namespaces they no longer reference. This one imports DevExpress.Xpf.Charts.Model and FENROBEX.Data.Common.Helpers without using them. The leftover imports add noise and hide the file's real dependencies. The file should import only what it uses and otherwise build and behave exactly as it does now.

Right now this file's header imports DevExpress.Xpf.Charts.Model and FENROBEX.Data.Common.Helpers. I take them to be unused, but I still need to confirm that no type, extension method or attribute in the body resolves through either namespace. Extension methods are the risk: dropping a Helpers import can quietly break a call that looks like an instance method. The other chart and energy imports stay. Deleting a using directive that nothing binds through cannot change runtime behaviour. If the file still compiles and nothing bound through either namespace, the cleanup is correct.

I'm doing this alongside similar import trimming in other modules, so I'll keep this file to removing those two lines and not reorder the rest. No new unit test fits here. The check is a clean build with no new unresolved-name errors. Ideally it also shows no remaining unnecessary-using warnings for this file.